The record classes in the scheduling data layer use base types and members whose names have nothing to do with what they are. A DataRowView-backed record collection is typed as LimitedRiskRecord, and a table is typed as AppointmentCollection. This makes MetricTrackingEntry and its collection, and the sibling record classes, hard to read and easy to misuse. The wanted outcome is that collections, tables and prioritizers are referred to by names that match their roles, with behaviour unchanged.

Today the MetricTrackingEntry constructor takes its owning collection as a LimitedRiskRecord. The deserialization path casts the result of GetTable() on the DatabaseContext to AppointmentCollection before passing it to SetDatabaseTable. MetricTrackingEntryCollection derives from LimitedRiskRecord and overrides DatabaseTable with that same AppointmentCollection type. None of these names describe the real role. One type is a list of records built over a DataView; the other is a record table. The sibling record classes (Calendar2, GoalStep, ResourcePool, StrategyItem, ResultAreaRecordSet, ContactRecordSet2) are being moved at the same time onto DataViewRecordList, IRecordTable and RecordCollection, and onto ITaskPriorityRules and RecordPriorityManager for prioritizers. So this class has to follow, or its overrides and base calls will no longer line up with the base types.

I keep the logic untouched. The Guid is still assigned only when TrackingId is not a valid id, the database-from-ExtendedProperties lookup stays the same, and the encoded key string is left as is. Typing DatabaseTable as an interface, IRecordTable, rather than a concrete table lets any table type satisfy it. I still need to check that every table GetTable() returns actually implements IRecordTable, because otherwise the cast fails at runtime. Other callers constructing MetricTrackingEntry with the old collection type still need a look. A test should build a collection over a dataset, check that DatabaseTable resolves to the expected table, and check that deserialization still re-attaches the table.